Several IByteable classes each carry their own identical private copy of the BinaryFormatter helpers that turn one value into a byte[] and back. Among them are this clock part, a similar class whose Load keeps only the values, and SettingsManager_Scene. Any fix or change to how values are encoded has to be repeated in each copy. The wanted outcome is one shared implementation, with saved data staying byte-for-byte compatible.

Right now this class's Save builds a byte[][] by passing the serializable color, style, glow_level and draw_shadows through a private static ToBytes. That method runs a BinaryFormatter into a MemoryStream. Load reverses this with a private static FromBytes and casts each result. The same pair of methods sits word for word in at least two other IByteable classes. I want a single public static helper in GiraffeUtilities, which this file already imports. Every caller then routes through it, and the local copies and their System.IO and BinaryFormatter usings go away. An interface default method or a shared base class would also remove the duplication. But SettingsManager_Scene is a MonoBehaviour and the clock classes probably have their own bases, so a static utility is the least intrusive choice.

The helper bodies move unchanged, so the byte layout is the same and old saves should still load. The casts in Load, the order of data indices and the calls to SetStyle, SetGlow and SetShadowsActive all stay as they are. A test should round-trip Save into Load and check that color, style, glow and shadows come back equal. Ideally it would also check that bytes produced the old way still deserialize. The HostTest Dispose cleanup probably needs tolerance for a missing or busy temp folder while those tests write saves.